In the play-log upload, the value read from the stored player config's PlayerId is kept in a local called deviceId and then placed in the players route. The name suggests a different identity, so readers may think a device id is being sent. The name should match what the value is.

UploadAsync opens a scope and reads the config from PlayerDbContext. It returns Unavailable when PlayerId is missing or JwtToken is empty. Otherwise it copies the id into a Guid named deviceId and builds the URL as /api/players/{deviceId}/play-logs. The route segment says players and the source property is PlayerId, so the local's name is the only thing that says "device". Nothing in this method suggests a separate device identity. I rename the local after the player id it holds and leave the config property and the route alone, because those already agree with each other.

This is a naming fix only. The early return, the scope being disposed before the request, the token handling and the URL string all stay exactly as they are. Any other use of the name inside the method, such as the catch's log line that names the URL, still needs a quick check. Existing upload tests should pass unchanged. If none exists yet, a useful one would assert that the request path carries the configured PlayerId.